Pressing Back in the gold and diamond shop sometimes returns to the wrong panel when the same screen was visited more than once. Back should always close the current panel and reopen the one directly beneath it, keeping the navigation history intact.

The back handler closes the top entry of DataManager.Instance.uiPanels, then calls Remove with that same entry, then opens whatever is now last. Remove deletes the first matching element, not the last one. When the same panel type sits in the history twice, for example after going shop, elsewhere, shop again, it deletes the earlier copy. The stale top entry stays on the list, and the reopened panel is the wrong one. Removing by the last index pops exactly the entry that was just closed, with no equality search. It also costs less than Remove, which scans from the front.

Many other back handlers use the same close, remove, reopen sequence, so they need the same correction. If the history holds only one entry, the following index would still throw. That limit stays as it is and may need a separate look. A test should build a history with a repeated panel, press Back, and check that only the last entry is gone and the panel before it opens.